On the sale send sheet, quantities entered through the size view do not reprice the line. The line's Amount and the sheet's Amount stay at their old values, so the totals are wrong. A quantity set from the size view should reprice its line and the sheet, just as a quantity edited on the line does.

In the send sheet form (P035.M020), DetailRowChangedDeleted only sums the lines' Quantity and Amount into the header through SumToParent. The discounted price and amount are worked out by the line handler, and the size view turns that handler off while it writes rows through SetTable. So a line it adds or changes keeps a stale or empty DiscPrice and Amount, and the header just sums those. I plan to handle this in DetailRowChangedDeleted itself. For Add and Change actions on rows that are not Unchanged, it fills DiscPrice from Price × Discount / 100 when DiscPrice is empty or zero, then sets Amount to DiscPrice × Quantity. It assigns Amount only when the value differs, so the write does not set off the event endlessly. A null Discount counts as 100. The return sheet (P035.M030) needs the same treatment.

In this test file, the existing send-sheet test should go on past its 160 check. I will have SetTable send the line's goods code G35203 at quantity 6, then check that both the detail row's Amount and the bsMain current row's Amount come to 240.